Replacing the contents of a bar style collection through either Set overload leaves the old styles still wired to the collection. Edits to styles that were removed keep notifying it. Set should fully detach the replaced styles, so that only the current members report modifications.

Both Set overloads call InnerList.Clear() and then AddRange. Clearing InnerList directly skips OnClear, and the existing comment says so: nothing is raised for the clear, and the old styles are never unsubscribed. When ListenToStylesModifications is true, each style that was dropped stays subscribed. A later change to it still reaches the collection and probably raises a change notification for something no longer in it. It also keeps the collection referenced from the discarded style. I want to keep the one-CollectionChanged behaviour of Set, so routing through Clear() is out, since that would add an extra notification.

Before clearing, and only when ListenToStylesModifications is true, I walk InnerList and call UnRegisterEvent on each style. That mirrors however the styles were registered. I need to apply this to both the collection overload and the array overload, and update the comment. One edge case is a style that sits in both the old and new sets. It is unregistered first and then, probably, re-registered by AddRange, which is fine. A test should modify a removed style after Set and assert that the collection reports nothing. It should also check that Set still raises exactly one CollectionChanged.